The data-store class that creates the schema, loads data and holds the ingredient, product, recipe and GPT-prompt maps is called `A.y`, and its members have meaningless names like `erc`, `ern`, `erh` and `esf`. Callers and tests cannot tell what they touch. Give the class and these members descriptive names so the code reads clearly.

Today the tests and the database-creation form all go through `A.y`. They call `CreateSchema`, `Load` and `CreateDatabase` on it, and they reach into `erc` for ingredients by id, `ern` for products, `erh` for recipes and `esf` for GPT prompts. The names tell a reader nothing. In this schema test, even the comment has to say "A.y.CreateSchema". I am renaming the class to `DataStore`, and the maps to `IngredientsById`, `ProductsById`, `RecipesById` and `GptPrompts`. I am keeping it in namespace `A`, so the `global::A.` qualification in the form still works and no `using` lines need to change. I am not adding an alias or wrapper, because that would leave the obscure names around.

This is a rename only, so behaviour must stay the same. Every reference has to move over: the tests, the form that calls `CreateDatabase`, and probably more production code that I still need to search for. In this test, only the comment and the two `CreateSchema` calls change. It still checks that calling `CreateSchema` twice on a new file works and that the program's own statements run against the result.